Several search routines build an object or list at declaration and then overwrite it before it is ever read. These dead stores waste allocations and make readers wonder whether the first value matters. They should be cleaned up without changing any results.

In get_CompoundAnagram and both get_transpositions overloads, the local HookSet item starts out as new HookSet(). As far as I can tell, every use of it probably comes after a fresh assignment from a lookup, so that first object is never read. The same pattern shows up elsewhere: lists are declared as new List<...>() and then replaced, before they are read, by the result of get_anagrams, get_pattern, ShortCutWords, ShortCutHooks, dataToWordSet or a ToList call. I'll drop the initializer on item but leave the declaration where it is, instead of moving it into the loop body, so the methods keep their current shape. For the lists, I'll declare each one at the point it is first assigned.

C#'s definite-assignment rule protects me here. If any path reads item before it is assigned, the build will fail, so a clean compile confirms that the initial value was unused. The edge case to check is a one-letter word, where the transposition loop bound of letters.Length - 1 gives zero iterations. Tests should confirm that get_transpositions and get_CompoundAnagram return the same lists as before, including for short words.